When a sub-object's association id changes, the proxy tells the service using the server object id in the first argument, not the sub-object's own OID. The service therefore cannot reliably identify which sub-object changed. The notification should identify the object itself.

In OnUpdatedAssociation, the integer-aid branch calls GetChannel().AssociationChanged_Int with ServerObjectId as its first argument and passes ServerObjectId again as the third. The doc comment says the server object id goes in the first position. That means the call never carries the sub-object's own OID, so the service probably cannot tell which sub-object's association moved. The first argument should be OID. ParentId, ServerObjectId and (int)_aid stay as they are, and the comment above the method needs to say that this object's OID is sent first.

I am only changing the first argument. I am not reordering or dropping parameters, because the remaining arguments already carry the parent and server context. The cast of _aid follows the existing comment, which says _aid is set only by the constructors that receive an association id. Other branches of this method, and any sibling calls such as a non-int variant, still need checking for the same mistake. A test should check that, after an association update, the channel receives the sub-object's OID first and ServerObjectId third, and that IsServiceAlive is then set true.